The math helper class has no quick way to build a uniform Vector3 (same value on every axis), so callers setting uniform scales write out the three components each time. Add one short helper for this that keeps the seeded shuffle working as before.

The Utils class today only uses System and System.Collections.Generic, and the shuffle extension takes a Random, which resolves to System.Random. I want a small helper that turns a single float into a Vector3 with that value on all three axes, handy for scales. That needs UnityEngine imported, and UnityEngine also defines a Random class, so once both namespaces are in scope the bare Random in the Shuffle signature becomes ambiguous and will not compile.

Rather than aliasing or dropping the import, I qualify the parameter as System.Random, which keeps the seeded, replayable Fisher-Yates behaviour unchanged; callers already pass a System.Random, so they should not need edits. Any other bare Random uses in this file still need a look. A test should check the helper returns equal components, including zero and negative input, and that Shuffle with the same seed still gives the same order.